The global state class holds static references to the main window, the current page and the evaluation page, typed with their UI types. Touching the class at all should not pull in those UI types. Access for existing callers should stay the same.

Today MainWin, CurrentPage and pageAusw are public static fields typed as MainWindow, MibelixPageBase and pageAuswertung. A static field's type has to be resolved when the class is loaded. So any code path that only wants unrelated static members, such as the data directory names or the communication library reference, probably still forces the window and page types and their UI assemblies to load. That hurts wherever the UI is absent or not yet wanted. I want those three references to stay usable under the same names and types, without their types being part of the class layout.

So I store each reference in a private static object field (mMainWin, mCurrentPage, mPageAusw). I expose it through a static property of the original type that casts on get and assigns on set. Null passes through the cast unchanged, and the typed setter keeps wrong types out, so the cast cannot fail.

Turning fields into properties keeps source compatibility but breaks binary compatibility. Every assembly that reads or writes these members needs a rebuild. Any use as a ref or out argument will no longer compile and needs a look. A test should access an unrelated static member without the UI types loaded, and should round-trip each reference, including null.